Several methods in the waypoint and customer code name their plain parameters with the `m_` prefix, as in `m_isReverse` and `m_owner`. In this codebase that prefix marks fields such as `m_allRoomDoor` and `m_payRoomPoint`. A reader scanning `GetWay_Pay2Room` or `Customer.EnterRoom` can mistake a call argument for object state and look for a field that does not exist. The parameters should follow ordinary parameter naming so that fields and arguments are easy to tell apart. Callers, pathing behaviour and the comments that refer to these names should stay the same.

Right now `GetWay_Pay2Room` takes a `bool m_isReverse`. It uses it three times to pick a sign, `(m_isReverse ? 1 : -1)`, which shifts the z of the first two path nodes by 0.3 and offsets the first node by one and a half times `beginPayPoint.m_intervalDistanceOfLine`. `GetWay_Room2End` takes `Customer m_owner` and uses it only to seed the path with that customer's position flattened onto the xz plane. In the same expressions `m_allRoomDoor` is a real field. So `m_isReverse` and `m_owner` look like fields too, and the naming rule stops telling the reader anything. `Customer.EnterRoom` has the same problem: its `m_isReverse` parameter sits next to the real field `m_payRoomPoint` in the call it passes the value on to.

The fix is a plain rename to `isReverse` and `owner`, applied to the parameter lists, every use in the method bodies and the comment in `GetWay_Pay2Room` that names the flag. I'm not adding any fields or reshaping the signatures. The only risk is a missed use, which the compiler would flag, or an accidental shadowing. I need to confirm that neither class already has a field called `isReverse` or `owner` that a bare name could now bind to. Since C# matches arguments by position, callers of `GetWay_Room2End` need no edits. I should still check whether anything calls either method with named arguments, because `m_isReverse:` would stop compiling.

Nothing observable should change, so the test is that paths come out the same as before. For a fixed pay point, room and machine, `GetWay_Pay2Room` should return the same node list as before for each value of the reverse flag. `GetWay_Room2End` should still start at the owner's position with y zeroed.